The designer code ties the form layout to the field-count constant headsu: the grid's and title image's left offset and the two count labels' heights all read it. Anyone who changes the number of group fields also shifts the grid and title image and resizes the labels without meaning to, and the doc comment has to warn about it. The layout should stand on its own literal values, the same as today, so the field count can change freely. While in the file, drop the unused locals that only clutter the selection loops and the file writer.

Right now headsu is a public constant of 15. It sizes every field buffer and bounds the column loops over columns 0 to 14. InitializeComponent also uses it in four places as a pixel value: the X of dataGridView1.Location, the X of pictureBox1.Location, and the height in label1.Size and label2.Size. Its doc comment says this outright, warning that changing it moves the grid and the title image and changes the label heights. So one number carries two meanings that happen to share the value 15, and only one of them is about data.

The fix is to write the literal 15 in those four designer lines. Nothing moves on screen, because the value is the same. The designer normally emits literals anyway, so this also brings the generated section back to what the forms designer would write itself. It probably keeps the designer from rewriting or rejecting the code the next time someone opens the form. I considered a second named constant for the margin, but the Size and Location calls sit inside designer-owned code, where a constant reference is exactly the problem. I also leave the title image's 504x32 size and the labels' other coordinates as they are. Once the layout no longer reads headsu, the warning sentences in its comment are untrue and come out, and the summary says only what the constant is for.

The other part is dead code. Several handlers loop over dataGridView1.SelectedCells, and each declares `int col = c.ColumnIndex;` but never reads col. In the handlers that track a selection, the same value already goes into selected_col. In the others, only rc = c.RowIndex matters. Dropping the declaration changes nothing, since reading ColumnIndex has no side effect. I need to remove it in every loop that has it: the ones that set only rc and the ones that also set selected_col and selected_row. Before each deletion I should check that no later code in that loop body reads col, because the compiler will flag it if I miss one.

In fnc_fput, `string fpath = filep;` just copies the parameter, under a comment about encoding that actually describes the Shift_JIS lines that follow. Passing filep straight to the StreamWriter constructor is equivalent. The comment goes with the alias, and the Shift_JIS comment, the encoding, the overwrite flag and the comment describing the output line all stay.

The main edge case is a future change to headsu, say 16 fields. After this change the grid stays at X 15 and the labels stay 15 high, which is the whole point. Anything else that still mixes headsu with layout would have to be found separately. A search for other uses of headsu outside buffer sizing and loop bounds is worth doing. Nothing else should need to change, since the designer now uses plain literals and the locals I remove are private to their loops and to fnc_fput.

For testing, the useful checks are the layout values: dataGridView1 at (15, 60), pictureBox1 at (15, 28), and label1 and label2 with height 15, all as before. It is also worth confirming that these stay fixed when the field count changes. For fnc_fput, a round-trip test should write a record and check that the file is overwritten with one Shift_JIS line of the comma-joined select_* fields in grid column order, null fields written as empty text, the same for both modes. The selection handlers should still report the same row and column for a selected cell.